The data-layer feature event slots have misleading names. In the WinForms and WPF wrappers, the remove handler sits in a slot called "created", and the double-click, mouse-down, mouse-out, mouse-over and mouse-up handlers each sit in a slot named after a different event. The slots should be named after the events they actually carry, so the wiring can be read and checked at a glance.

Today the WinForms constructor code assigns OnDataFeatureRemove to FeatureCreated, OnDataFeatureMouseDoubleClick to FeatureMouseOut, OnDataFeatureMouseDown to FeatureMouseMove, OnDataFeatureMouseOut to FeatureMouseEnter, OnDataFeatureMouseOver to FeatureDoubleClick, and OnDataFeatureMouseUp to FeatureRightClick. The comment above them says the conversions only compile if each method's parameters fit the slot's delegate type, so the types probably already line up. What is wrong is the names. The forwarders match: ForwardFeatureRemove calls CreateAndReport, ForwardFeatureMouseDoubleClick calls RaiseMouseOut, and so on. Anyone reading this would expect the wrong handler to fire.

I will rename everything on the DataLayer side so that each slot, backing field and Raise method matches its event. That means FeatureRemoved, FeatureDoubleClick, FeatureMouseDown, FeatureMouseOut, FeatureMouseOver and FeatureMouseUp, with ReportRemovedFeature in place of CreateAndReport. The WinForms and WPF assignments and the forwarders then point at those names. Renaming, rather than moving handlers between the old slots, keeps each delegate type paired with the handler it already fits. FeatureDoubleClick moves to FeatureDragHandler, the type the old FeatureMouseOut slot had, so the double-click handler still compiles. RaiseMouseClick's parameters are renamed to x, y, lat, lng to match the forwarder's order. I still need to check any other users of the old names. A test should fire each JS event through its forwarder and assert that the matching wrapper handler runs.